The touch-input handling in the Bird.Flow code uses vague local names such as `es`, `affectedLayer`, `screenPoint2` and `touchPosition2`. These make the blocking-layer check and the touch-end path harder to read and review than they should be. Give these locals descriptive names that say what they hold, without changing any behaviour, as part of a wider naming cleanup.

Right now the handler takes `EventSystem.current` into `es`. If an object is selected, it builds a bit mask from that object's layer, stored in `affectedLayer`, and tests it against `m_BlockingLayer.value`. When that layer is in the blocking mask, it logs "Touched blocking layer." and returns. In the Ended/Canceled case it copies `touch.position` into `screenPoint2` and sets its z to the distance from the camera. It converts that to a world point `touchPosition2` and passes it to `m_Responder.OnTouchEnded`. The "2" suffix hints at a twin variable elsewhere in the switch but says nothing about meaning. `affectedLayer` reads like a layer index when it is really a one-bit mask.

I'll rename these to `eventSystem`, `selectedLayerMask`, `endedScreenPoint` and `endedTouchPosition`. Prefixing with "ended" ties the locals to their case rather than to a numbering scheme. It should also keep them from colliding with locals in other cases, since the switch cases probably share one scope. That needs a quick check against the other cases before I settle on the names. This is purely a rename, with no new logic, so the bit test, the log text, the early return and the z-distance calculation stay identical. The sibling files get the same naming treatment. No new test is needed. Existing touch behaviour, including the blocking-layer early return, should simply be unchanged, and the build is the main check.